Unregistering a tutorial state handler that carries additional info fails when another handler on the same field without additional info was registered before it. Unregistering throws a null reference exception instead of removing the entry, so the stale entry stays on the blackboard. Handlers on one field should be told apart by their additional info, with a null value on a stored entry simply not matching. Separately, the position computed "midway" to a PvE camp lands half the distance beyond the camp, away from the player, instead of between the player and the camp.

In the unregister path, the blackboard is looked up by `handler.FieldName` and then walked as a linked list through `Next`. Both the head check and the loop compare entries by calling `acquiredInfo.AdditionalInfo.Equals(handler.AdditionalInfo)`, so the call is made on the stored entry's value. If a handler with no additional info was registered first, the head's `AdditionalInfo` is null. Unregistering a later handler that has info then dereferences null and throws, and that handler's entry is never removed. I swap the receiver so the comparison becomes `handler.AdditionalInfo.Equals(acquiredInfo.AdditionalInfo)`. At the head, the `handler.AdditionalInfo == null` test short-circuits first, so the receiver is non-null whenever `Equals` runs. The loop is only reached when the handler has info, so the same holds there. A stored entry with null info now just fails to match. I prefer this to null-guarding the stored value at each site, because it stays correct for any entry in the chain, not only the head, and keeps the existing equality semantics. I also rewrite the comment above the head check.

`GetMidpointToPVECamp` computes `xdist` and `ydist` as the camp position minus the player's location, then adds half of each back onto the camp. That moves the point further away from the player. The fix subtracts the halves, `targetInfo.Position.X - xdist / 2`, and likewise for Y. Negating Y before `TileToWorld`, scaling by 128 and transforming through `panZoomGroup` stay as they are. Integer division still truncates toward zero, so with odd distances the point sits half a tile nearer the camp than the exact half. The summary comment gets reworded to say the offset goes back toward the player.

A test should register a handler without info and then one with info on the same field. It then unregisters the second and asserts that `GetBlackboardInfoFromValues` with that field and info returns null.